The helper in the download-wait logic is called ToMinute, but it turns minutes into seconds, and its parameter is called "second". A socket timeout constant named for seconds actually holds milliseconds. These names mislead readers about units. Names should match the units, with unchanged behaviour.

Today ToMinute takes a parameter named second and returns second * 60. Passed 5, it yields 300, which is five minutes expressed in seconds. So the name and the parameter describe the wrong units. The comment in IsWaiting and the condition there both repeat that wrong name. The limit works out to 300 / 5 = 60 consecutive suspends, and it is correct. Only the name is wrong.

I rename the helper and its parameter so they read as minutes in and seconds out, and I update the comment and the call in IsWaiting to match. I am not changing the body to divide by 60. That would change the limit and the retry window. In the socket code, TIME_OUT_SECOND holds 1000 * 3, which is three seconds in milliseconds. I give it a millisecond name and update both the ReceiveTimeout and SendTimeout assignments. A test should check that IsWaiting still returns false once m_continualSuspendCount reaches 60, and for any state before COMPRESSION_METHOD.